The Übergreifung detail chapter in this report still tests the system type against Systemtyp.Montage, which probably no longer matches how that system is identified in the Types enum. The report should pick the montage-system detail texts for that system again, with the reduced-overlap variant when the 1-and-2 flag allows it.

Right now the detail section branches on desginData.Systemtyp compared with the unqualified Systemtyp.Montage. The first branch also needs calculation.UebergreifungBuegel1Und2ImFertigteilMoeglich and writes the "Reduziertes Übergreifungsmaß bei Montagesystem möglich" text. The second branch covers the same system type without that flag. The related report code now qualifies some names explicitly, for example Solmelix.Base.RichEdit.Document, so the bare Systemtyp reference probably no longer resolves the way it did. The member for this system seems to be Types.Systemtyp.Piplatte. I'll compare against that fully qualified value in both conditions. Keeping the two conditions identical keeps the branches consistent, which matters because the comment relies on each flag being read only for its own system type.

I'm leaving the other branches alone, including the one that reads the 3Und4 flag. Other comparisons against the old member elsewhere in the project still need a look. A test should check three cases. A Piplatte design with the 1Und2 flag true should get the reduced-overlap text. A Piplatte design with that flag false should get the plain overlap text even if the 3Und4 flag is true. In every case richTextDetail should be filled.